The explorer control's host hooks are hard to use. The log callback, the refresh-status notification and the node-changed notification go by unclear names such as m_logger, h, d and f. A host form, such as the test harness, cannot subscribe to them in a readable way. The host should be able to subscribe through OnLogEvent, OnRefreshStatusUpdated and OnNodeChanged. The explorer sources also import namespaces they no longer use, some from plugins (Lotus, Outlook, SignGuard, APIDLL) the explorer should not need in order to build.

When the MAPI root is loaded, the code reads the Error from the root's MAPIRootNode tag. If there is an error and m_logger is set, it logs "GetBackupItems for MS Exchange folder level failed" as an MSExchangeWarn. The root is added to folderView and gets its images either way. Elsewhere in the explorer, the same kind of log goes through a callback called h, refresh status through d, and node changes through f. These are probably the same member seen under different names, but I still need to confirm how each is declared. Either way, a host cannot tell what to subscribe to. I am settling on one descriptive name per hook: OnLogEvent for logging, OnRefreshStatusUpdated for the view-kind flag and OnNodeChanged for selection changes. Every call site has to use these names. I am not adding a new wrapper, because a second path to the same notification would just repeat the confusion.

The behaviour stays the same. The null checks stay, so nothing is raised when nobody has subscribed. The MAPI root is still added even when it failed to load. The refresh flag is still true for folder and SQL views and false for Exchange, system state and MAPI views. While I am in these files, I am dropping using directives that nothing references, such as the Lotus, MsOfficeOutlook, SignGuard, Entities and Exceptions namespaces. One file then needs a Language alias to keep its name unambiguous.

A test should host the explorer on a form and subscribe to OnLogEvent and OnRefreshStatusUpdated. It should check that a MAPI root with a load error yields an MSExchangeWarn entry carrying that message and still shows up in the tree. It should also check the true/false status for each kind of node selected.